Building TripletOptions for a sheet whose template key is missing from the ini dictionary currently crashes with a null reference during construction. A sheet without a template should load normally and be treated as having a non-complex layout. Partial configs should not blow up.

The TripletOptions constructor reads per-sheet settings keyed by the sheet name. When that sheet key is absent, Template stays null. The grid-layout check then calls Template.Contains for "," and "\\" directly, so construction throws before the remaining keys, such as _ROWHEADERS, are ever read. The doc comment even admits that it throws at the Contains check. I want a missing template to mean "not a grid layout": IsComplex stays false, and construction carries on.

I could default Template to an empty string instead. But other code may tell a null template apart from an empty one, which I still need to check, so I would rather guard the check itself with a null test. That changes only the behaviour that was broken. I also update the summary comment to say that a missing key leaves the layout non-complex. A test should build options from a dictionary that lacks the sheet key and assert that no exception is thrown, IsComplex is false, and Template is null. It should also check that a template containing a comma still sets IsComplex.